The results test class covers mark entry and calculation, but several results-side forms have no tests yet. These are the reports designer (linking a sequence into a report and saving it), the individual and overall judge analysis previews, the report logo settings, and the prompt shown when a sequence has no type during calculation. Regressions in these screens would go unnoticed. I want automated tests that drive each of these screens on the example contest. They should check what each screen persists or produces, so the behaviour of these forms is pinned down before anyone touches them.

The existing tests in this class open the example contest, enter marks, and exercise calculation, using helpers such as AnswerFiles, OpenExample, EnterMarks, PutX, SaveCtxFile and Calculate. Nothing yet touches Frm_ResultsReportsCreate, Frm_JudgeAnalysisIndividual, Frm_JudgeAnalysisOverall, Frm_LogoControl or Frm_ResultsSeqIdent. I plan four tests that reuse the same helpers and drive each form the way a user would, by showing it and clicking its buttons and menus.

For the reports designer I select the Seq02 row in LstV_Seq and click Btn_LinkSeq. The test then expects three things: the row's link column reads "2", Lab_WebRef shows "results_seq01seq02.htm", and after Menu_SaveStay the context file contains "<report001_seqs>0102". I finish with Menu_DiscardExit so the form is not left open. I find the row by sub-item text rather than by index, so that list order does not matter.

The judge analysis test needs richer data. I enter a third set of marks that includes a "Tn" entry, switch fps2_on to "N", mark pilot003 active and set a fly order. Then I preview each form and check that PagesOf the print document is at least one. For the overall form I also check the JdgDat2 header cell starts with "Judge". That cell is probably filled during preview, but the exact index needs a look. I check the first sequence's row in Lstv_Seq by its text containing "01", because the caption format may vary.

The logo test sets TrackBar1 to 100, saves, and expects "@100px" in pagelogo.txt under DirSupp. I read the file directly rather than trusting the form state, because the persisted file is what the reports use.

For the missing sequence type I blank seq01_type and save, then hook Frm_ResultsSeqIdent.Shown to click Btn_Continue. For a known title that button accepts "Known sequence", so I don't need to answer the dialog by hand. After Calculate the test should find "<seq01_type>Knwn" in the file, and FinMtx should have an upper bound of 2 in its second dimension. The test relies on the dialog being shown modally during Calculate, which I should confirm. These forms may also need members made accessible to the test assembly, which is a separate change I still need to check.